The LTE demod softpanel's downlink and uplink fields no longer follow the selected link direction correctly. The direction setting no longer exposes its value as an `LteLinkType`, so every visibility rule that compares it with Downlink or Uplink either fails to build or gives the wrong answer. This affects the resource-block auto-detect, precoding, layers, codewords, cyclic delay, codebook, power and control-channel fields. Each field should again appear only for the direction it belongs to. The auto-detect, manual-mode and user-count rules should keep working exactly as they do today.

Every `ValueModifier` in this file decides visibility by first checking `_direction.Value == LteLinkType.Downlink`, and then adds auto-detect conditions. The auto fields require `_rbAutoDetectEnabled.Value`, and the manual fields require `!_rbAutoDetectEnabled.Value`. The local modulation entry and the User Index entry also check `_rbAutoDetectMode.Value` against Manual or UserIndex. The read-only rules and the trigger lists after each lambda do not involve `_direction`'s type. I leave them alone.

The problem is the type of `_direction.Value`. The direction value now comes through a less specific parameter type, probably one whose `Value` is `object` or a plain integral. Because of that, a direct comparison with an `LteLinkType` member either fails to compile or becomes a comparison that can never be true. The other modifiers in this presentation layer already deal with an untyped enum parameter by casting: `(LteDLAutoDetectMode)_rbAutoDetectMode.Value` is used that way next to these direction checks. Direction needs the same treatment.

I could add a small helper such as an `IsDownlink` property, or put back a strongly typed wrapper for `_direction`. A helper would mean inventing a new name and touching every call site anyway. Retyping the parameter would undo whatever change made it untyped, and that change probably exists to share the value with other code. An explicit `(LteLinkType)` cast at each comparison is the smallest edit. It matches the existing pattern and leaves each rule readable, so I am casting.

The cast has to go everywhere the direction is compared, not only in this file. That includes the single-user precoding, layers, codeword, cyclic-delay and codebook entries here. It also includes the NB-IoT position field, the shared PDSCH modifier factory in all three of its branches, the uplink power levels check against `LteLinkType.Uplink`, the per-format and Decoded-mode power modifiers, and the control-channel panel. The control-channel panel spells the member `DownLink` and reads the value through both `_direction` and `this._direction`. I keep its spelling as it is and only add the cast. Other files probably have the same comparison, so I will search the project for every `_direction.Value ==` rather than trust these hunks to be complete. In this file `_rbAutoDetectMode.Value` is compared without a cast. I am not changing that here, but its declared type deserves a look to confirm it still compiles and compares as intended.

Two edge cases need care. If the value is boxed, the cast unboxes it, and that only works if the stored object is an `LteLinkType`, or possibly a value of the same underlying type. A differently typed value would throw inside the modifier rather than quietly hide the field. If the value is an integer outside the enum's members, the cast succeeds, and the field is just treated as not Downlink. In the multi-line checks the cast binds only to `_direction.Value`, and the existing parentheses keep the `&&` chains unchanged. In the single-line forms, `==` still binds tighter than `&&`, so precedence does not change.

Tests should set the direction to Downlink and then to Uplink. Each downlink field should be visible only for Downlink, and the uplink power levels only for Uplink. With Downlink selected, turning `_rbAutoDetectEnabled` on and off should swap the auto set of precoding, layers, codewords, cyclic delay and codebook with the manual set, so that exactly one set is visible. The local modulation entry should appear only in Manual mode, and User Index only in UserIndex mode. Changing the direction after construction should re-run the modifiers, which confirms `_direction` is still in each trigger list.